The format readers in the decoding code are cluttered with casts that do nothing: casts to FileFilter on values the filter registry already returns as that type, and casts to IFormatDetector just to reach CreateLoadOptions or DetectFormat. They make the reader setup hard to follow. Remove them across the decoding readers without changing what any reader does.

In this file, the MOS reader builds its page info by casting classimg to IFormatDetector before calling CreateLoadOptions. The embedded JPEG setup casts the result of ImGearFileFormats.Filters.Get to FileFilter, then casts m_JPGFormat to IFormatDetector for the load options as well. The sibling readers follow the same pattern for TIFF and JPEG, with extra casts to FilterContext before GetMetadata and to ImGearDIB around GetDib. These casts are probably left over from code that never leaned on the declared types. If Filters.Get already returns a FileFilter and CreateLoadOptions is reachable on the filter without going through the interface, the casts add nothing, so I can drop them and keep every argument and call order the same: the same stream, page index, flag, IGDetectData and ImGearLoadOptions.

The risk is that CreateLoadOptions is an explicit interface implementation, or that a type has its own method that hides it. Then dropping the cast would stop the code compiling, or make it call a different method. I still need to check that on MosFileFormat and the filter types before I trust the shorter calls. The cast down to MosImageInfo stays, because ReadPageInfo returns a base type. Since behavior must not change, the tests should pin down that MOS thumbnails, TIFF-backed pages and embedded JPEG headers still decode to the same headers and metadata as before.